The pause menu tints its buttons with hand-built color literals, written as new Color(1f, 0f, 0f) in one place and new Color(1, 1, 1) in another. Highlight and reset colors should read clearly as "red" and "white" and look the same as the player controller's button code.

In the pause handling, a hovered or pressed button gets a red tint through a switch on the hit collider's name. The cases are Btn_Pause, BtnPause_Resume and BtnPause_Exit. Afterwards, button, btnResume and btnExit are reset to white. Both colors are built by hand with new Color, mixing float literals like 1f and 0f with plain integers. That does nothing wrong at runtime, but a reader has to decode the triples, and the two styles invite typos. I'll use Unity's built-in Color.red and Color.white. They have the same RGB values, and their alpha is 1, the same as the three-argument constructor gives, so the look is unchanged.

I don't want a shared constant or helper for this. The named static colors already say exactly what is meant, and they match the tidy-up I'm making in PlayerController's retry, exit and leaderboard buttons. I won't touch the switch logic, the tag check or the reset timing. A quick check in play mode should confirm that each pause button still turns red on hover and goes back to white afterward.